The dislike background in the page subtitle view and the size-delta button effect are animated through a helper named DoSizeDelta, which does not follow the DOTween casing used next to it (DOLocalMoveX, DOFade). These size animations should go through the standard DOTween DOSizeDelta so naming is consistent and the hover and button states keep animating.

Today the hover handler in PageSubtitleView casts the incoming object to _onOver. On hover it tweens the dislike background to DislikeBgFocusWidth and on leave back to DislikeBgDefaultWidth, both through rectTransform.DoSizeDelta. Every other tween in that handler already uses DOTween's own DO-prefixed calls. ButtonEffectSizeDelta has the same pattern in all of its state handlers and in its doc comment. The DoSizeDelta name is probably a project-level wrapper. I want these call sites on DOTween's DOSizeDelta, renaming only and leaving the durations and target values alone. I am not adding a new wrapper.

I still need to check a few things. DislikeBgFocusWidth, DislikeBgDefaultWidth and the Normal/FocusNormal/Select/Disable fields must have the type DOTween's DOSizeDelta expects. Whatever DoSizeDelta did beyond tweening, such as killing a running tween before starting a new one, must be matched or judged unnecessary. That matters most when the pointer enters and leaves quickly. Any other caller of DoSizeDelta across the project has to move too. A test should confirm that toggling hover ends at the focus size and then the default size.